The whammy handling in the guitar controller reads and writes its toggle state through a hard-coded slot 0 of the extra-control state array. A comment on the extra-control effect map has to explain that special case. Other code in the same class indexes these arrays by the extra-control enum. I want the whammy code to follow that same enum-based convention so the meaning is obvious and survives any reordering of the enum. I also want a few small readability cleanups and a wrong method name fixed in the interface documentation. Behaviour must not change.

In setWhammy, the previous toggle state comes from _extraState[0], and the new state is written back to the same literal slot. Meanwhile, the effect for the whammy is looked up through getExtraControlFunction(ExtraControl.WhammyBar). The doc comment on _extraMap warns that slot 0 is also used directly as the whammy bar. So the code only works because WhammyBar happens to be the first enum member. I'll confirm that it is 0 before relying on it. If someone reordered ExtraControl, the whammy would silently share state with another control. Indexing with (int)ExtraControl.WhammyBar makes the intent explicit and matches how _extraToggles and _extraMap are already indexed. That also lets me drop the special-case note from the _extraMap comment.

I'm choosing the enum cast over a separate named constant or a dedicated whammy field. A cast keeps one indexing scheme for all extra controls, and a separate field would duplicate state that other code may read through the array. I also want to tidy a few nearby spots with no change in behaviour. getToggle and GetEffectState can return the array element directly, and the redundant parentheses around range in the chord loop can go. In the interface, the sendNoteOff summary says "sendKeyOn", which doesn't exist. It should say sendNoteOn.

Since WhammyBar is expected to be 0, runtime behaviour should be identical. A test should pin that down. Moving the whammy past its start threshold should flip the whammy's extra state and set the mapped effect. Toggling another extra control should not affect the whammy state. Ideally this holds regardless of enum position.